Two attribute paths made of the same ids give different hash codes, so they cannot be reliably used as dictionary or set keys. Also, turning an empty path into a string throws instead of returning an empty string. Both should just work.

Right now GetHashCode returns path.GetHashCode(). If path is an ordinary list of DynamicAttributeId, that hash is probably based on the list instance, not its contents. Two paths built separately from the same ids then get different hashes, even though equality probably compares them element by element, and lookups in hashed collections miss. I will fold each element's hash into a running value, starting at 17 and multiplying by 31 inside unchecked. I use EqualityComparer<DynamicAttributeId>.Default so null ids are handled, and the result depends on order, as a path should. I still need to confirm that Equals really compares elements in order; if it doesn't, this hash won't match it.

The string conversion has a second problem. For an empty path, the final loop starts at path.Count - 1, which is -1, and indexes path[-1]. Clamping the start with Math.Max to 0 makes an empty path produce an empty string. I need to check that the file's usings cover Math and EqualityComparer. Tests should show that separately built equal paths give the same hash and work as dictionary keys, that reordered paths usually hash differently, and that an empty path's ToString returns an empty string.